The option form in CampaignEditor still uses the old DevicePlatform value names BASIC, PC and SmartPhone. The enum is being changed so its members use upper-case names and say what they mean: no restriction, desktop, smartphone. The form needs to use the new values for its default and for the three device-platform radio buttons, so the project builds again and the chosen platform is stored correctly.

Today each of the form's three constructors sets _devicePlatform to DevicePlatform.BASIC. The radio-button handler maps rdoDevicePlatform_All to BASIC, rdoDevicePlatform_PC to PC and rdoDevicePlatform_Smartphone to SmartPhone. Those members are going away. The meaning stays the same under new names: NONE means "all devices, no restriction", DESKTOP replaces PC, and SMART_PHONE replaces SmartPhone. I'm renaming instead of keeping aliases on the enum so that two names don't end up meaning the same thing. The member names change while the form's behaviour stays as it is.

The main edge case is the default. All three constructors must start at NONE, which matches the "All" radio button, so a form opened and never touched still means no restriction. I'm not sure whether the numeric values behind the members changed. If DevicePlatform is written to saved campaigns or sent to a server by its integer or its name, the serializer needs a look, and so do any other places that read or write the enum. A test should check that each radio button produces the expected member and that a new form defaults to NONE.